The challenge panel code uses cryptic local variable names that make the logic hard to follow. In the mission button click handler, the clicked mission number and the next unlockable mission are held in `a` and `t`. When a stage is opened, the current stage data sits in another `t`. The map scroll check keeps its vertical offset in `num`. Please give these locals descriptive names so the unlock rule, the stage-type switch and the go-to-current-stage threshold read clearly. Behaviour must stay exactly the same.

In `BtnMissionClick`, the code parses the clicked GameObject's name into `a`. It sets `t` to the count of `ChallengeMissionData` plus one. It opens the mission panel when `a <= t`, or when `a >= 10000`. The stage-opening method stores `_GameManager._inst.NowStageData` in a local `t` and switches on `t.StageType`. Further down, `num` holds the `offsetMin.y` of the map's grandparent RectTransform. That value is compared against `NowBtnPosY` with a 600-unit threshold. None of these names say what the value means, and `t` is reused for two unrelated things in the same class.

I'll rename `a` to `missionId`, `t` to `nextMissionId`, the stage-data `t` to `stageData`, and `num` to `mapPosY`. These names describe what each value is, which makes the unlock check read as "mission id is at most the next mission id". I won't restructure the branches. The two `OpenMissionDataPanel` calls could be merged into one condition, but that changes the code's shape, and this task is only about names. The existing comment about the 600-unit threshold already describes the map position, so it stays as it is. The `case` bodies in the switch still read `_GameManager._inst.NowStageData` directly. I'll leave those alone to keep the change minimal.

These are all method-local variables, so nothing outside the class can depend on the names. I'll make sure no other uses of the old `t` or `num` exist inside these methods before renaming. A regression check should cover four things. A mission at or below the count plus one opens. A higher one doesn't, unless its id is 10000 or above. The go-to-now button still appears at a difference of 600 or more.